The level-complete screen is hard to follow. Its two booleans that hold off the state change until the "Loading..." text has been shown for one frame have meaningless numbered names. Readers have to trace both Update and Render to work out what each one means, and the comments that explain them repeat those opaque names. Two of the end-of-level survivor messages also pass an argument into a format call that has no placeholder. This is misleading clutter. The screen's behaviour should stay exactly the same, but the code should say what it does.

Right now CompleteScreen has two fields, next1 and next2, that together gate leaving the screen. When the player presses A with the first item selected, or presses any keyboard key, Update checks `ready && !next1`. If that passes, it removes the prompt pair at aIndex + 1 and then aIndex, adds a "Loading..." MenuItem, and sets next1. On the next draw, Render sees next1 and sets next2. Only when both are true does Update take the transition branch. That branch depends on the trial state and the level, and I'm leaving it alone. The mechanism is there so the "Loading..." text reaches the screen at least once before the new state begins. The names tell you nothing about that, so the comments have to explain what each flag means instead of why the handshake exists.

I'll rename them by what they record. next1 becomes loading, because the request to continue has been accepted and the loading text is now showing. next2 becomes loadingDrawn, because Render has drawn a frame while loading was set. I thought about folding them into one counter or an enum of phases. That would work, but it changes how the two methods pass state to each other, and I want no change in behaviour. A straight rename keeps every condition the same: `loading && loadingDrawn` in Update, `!loading` on the input check, and `if (loading) loadingDrawn = true` in Render. I also need to reword the comments that mention next1 and next2, meaning the one above the combined check and the "!next1 keeps the prompt from being removed twice" note. Otherwise they will point at names that no longer exist.

The second cleanup is in the constructor. The one-missile messages for Level > 0 and Level == 0 pass MineSlayer.MissileTracker.SurvivorCount into String.Format, but the format strings have no {0}. So the argument is ignored and the call is only a copy of the literal. I'll pass the literal directly. The two-missile message really does use {0}, so it stays as it is. The rendered text must come out identical, and that holds as long as neither literal contains braces that String.Format would treat as special. Neither one does.

For edge cases, the double-removal guard still matters. Without `!loading`, a key held down across frames would call RemoveAt twice and remove the wrong items, or throw. The rename keeps that guard. The fields are private to this class, but I should still search the project for any other use of next1 or next2, for example reflection or a partial class, before I count the rename as complete.

A test should check that pressing continue once shows "Loading..." and removes exactly two items. It should check that Update does not change state until after one Render call, and that a second press while loading has no effect. It should also compare the constructor's survivor messages for counts of 1 and 2 at level 0 and at higher levels against the expected strings.